The message-parsing code for the mailbox export is cluttered with statements that do nothing. Strings are built for logging but never logged, an HTML decode runs but its result is thrown away, and save options are set up but never used when the EML is written. Each of these also carries its own exception handler and error-log tag. This makes the parser hard to read, and it suggests behaviour that does not exist. I want this dead code gone, with the exported messages, addresses, attachments and written files staying exactly as they are now.

The parser builds several recipient strings: strTo, strCc, strBcc, strSender and strFrom. After each address is appended, a try block builds a local strLog such as "Reading Message Body..." plus the accumulated string, and then discards it. The catch around it writes a log entry tagged VC.RXF02, RXF05, RXF08, RXF11 or RXF13. The same pattern follows the listHRef additions (RXF16) and the attachment-name handling (RXF40). None of these strLog values is passed to anything. The concatenation cannot realistically throw, because string concatenation tolerates null, and listHRef only contributes its type name through ToString. So those catch blocks are unreachable in practice, and their log tags never appear.

Two other statements have no effect either. The first is System.Net.WebUtility.HtmlDecode(strHTMLBody), which returns a new string that nobody captures. strHTMLBody keeps its raw substring, and the file written via File.WriteAllText uses strData, which comes from m_xmlFileData.Remove, so the decode never touches the output. The second is in the save path, which constructs a MsgSaveOptions for OutlookMessageFormatUnicode and sets PreserveOriginalDates. The actual call is mailMessage.Save(strEmlPath, SaveOptions.DefaultEml), so the MSG options object is never consulted.

I plan to delete these statements rather than wire them up. Actually logging the "Reading Message Body..." strings would add noisy per-address output that nobody has asked for. Assigning the HtmlDecode result would change the body that gets extracted, and that is a behavioural change this cleanup should not smuggle in. Passing msgSaveOptions to Save would switch the output format away from EML. Each of those would be a separate feature decision, so removal is the option that keeps behaviour unchanged. I will leave the surrounding logic alone: the content.Remove(0, ind1 + 5) advances, the slashIdx handling of attachment names, and the other try/catch blocks with real work inside them, such as the RXF39 one.

There is one edge worth thinking about. In principle the MsgSaveOptions constructor could throw and skip the Save call via the outer catch. Removing it only matters in that hypothetical case, and then it would let the save proceed, which is the intended result. Removing the strLog blocks means the RXF02, RXF05, RXF08, RXF11, RXF13, RXF16 and RXF40 tags disappear from the code. Anyone grepping logs for them should find nothing, which already matches reality. I will check that no other code looks up those tags. I also need to tidy blank lines so that the attachment section does not end up with a stray gap after the RXF39 catch.

This fits a wider cleanup elsewhere in the project. Unused locals there become discards, for example imapClient.AccessToken and CurrentConnection. The constant nswitchTempVar11 guard disappears, and an unused FileInfo name computation is dropped. I will keep the same spirit here: remove only what is provably unused, and do not restructure the parser.

A test should pin down that output is byte-for-byte unchanged. Given a sample message XML containing To, Cc, Bcc, Sender and From address blocks, inline content IDs and named attachments, the resulting header strings, listHRef contents and attachment names should match what the current code produces. The XML file rewritten with the HTML body stripped should be identical, and the saved EML at strEmlPath should still be EML and not MSG, with IsDraft false.